The backup and restore code is hard to follow because several names say the wrong thing. A method called as if it creates the backup history table only runs when that table already exists. Two integer indexes into the image-folder list carry a "str" prefix. The label that shows how many zip entries have been checked is still called label1. Elsewhere, a variable called a hash holds a user ID, and a query parameter for the backup file's hash reuses the computer-name parameter name. I want names that match what each thing is, with no change in behaviour, so later fixes are not misled.

In the verification loop, each zip entry bumps the progress bar and then writes intCntr into label1 before the counter increments. That label is the running count of verified entries, so I am renaming it lblVerifiedEntryCount. Because label1 is a form control, its declaration and designer setup probably live in another file and must be renamed there too, or the build breaks.

The backup-history branch calls CreateBackupHistoryTable only when welvanix.DoesTheTableExist returns true. When the table is missing, the else branch runs the create SQL through RunNonReturnQueryButExecuteOnly. The called method runs the history queries and fills the last-backup labels, so I am renaming it ReadBackupHistoryTable. The method is private and its definition is in another partial file, which gets the same rename. While there, I am renaming strHashValue to strBackupUserID, because the call to UpdateLabelsForBackupFileInfo treats column 3 as the user ID, even though the comment calls it the stored hash.

The image-extraction code indexes strImagesLocations with strImageLocationsWithLeadingCharactersForFilename and strImageLocationsWithNOLeadingCharactersForFilename. These are int constants, 0 and 1, that pick "Photos" or "Attachments". I am renaming them IMAGE_LOCATION_WITH_LEADING_CHARACTERS and IMAGE_LOCATION_WITHOUT_LEADING_CHARACTERS. I keep them as named constants and do not inline 0 and 1, because the names carry the meaning. I also keep all three call sites as they are: the prefix match on strPrefix6 or strPrefix7 goes to index 0, and both the non-matching case and the outer else go to index 1.

The insert into the backup history passes @pComputerName twice, and the second one carries the hash value, so I am naming that one @pBackupFileHash. OleDb probably binds parameters by position, so this should not change what gets stored, but I still need to check the column order in the insert. The other renames in related files are local: an unclear temporary flag becomes bolRecordsPresent, and the name-and-hash split array gets a clearer name.

To test this, I would check that it builds and that behaviour is unchanged. Verification should still show the entry count rising. An existing history table should still fill the last-backup labels, and the user ID should appear where the user ID belongs. Extracted images should still land in "Photos" when the file prefix matches and in "Attachments" when it does not.